When one player scores two kills in quick succession in a free-for-all match, the host does not see the "Double Kill!" announcement on screen. Multikill streaks should show the host a visible message like the other game HUD messages, so the achievement is actually shown.

In the free-for-all tests, a host match with Bob and Cal loads, both pick, and then two kills land back to back. In MatchTests the central kill feed already gets a "Double Kill!" description for two kills. What seems to be missing is the separate multikill message on GameHUD, gameMultikillMessage, with its messageText. The host never sees it active with that text, probably because the multikill event is raised for a client and not routed to the host's own HUD. I want the path to cover the host too, because the host is also a local player.

The new free-for-all test should pin that after the two kills the message object is active and reads exactly "Double Kill!". It should also check that Engine.exceptions stays empty. The matching MatchTests check should confirm the killer gets a single multikill event with a count of 2, so the network side and the HUD side agree. The test title says two kills within five seconds, and I assume that matches the existing multikill window. I still need to check that the kill-feed behaviour stays unchanged.